Several invoice operations (cancelling an invoice, the "cancelar factura" prompt, deleting an invoice, and cancelling a payment complement) ask for a password, but the accepted value is fixed in the program. Changing it means editing and rebuilding, and every installation shares the same value. I want each of these prompts to check against a value that can be set per installation, with the existing behaviour kept wherever it is not configured.

Right now each handler reads the text from milibreria.InputBox and compares it to a string literal. The cancel flow accepts on equality. The "password para cancelar factura" flow shows "Cuidado el password no es correcto!" on inequality. The delete flow accepts on equality before running the delete on pedidos. The complement cancellation accepts on equality. Two of these prompts, the "cancelar factura" one and the complement cancellation, compare against the same literal today. So I point both at one shared value, milibreria.pwdcancelapago, rather than splitting them, which would silently change which value each accepts. The other two get milibreria.pwdcancelafactura and milibreria.pwdborrafactura. I am putting these on milibreria because the prompts already go through it for InputBox, Usuario and actualiza, so it is the natural shared place. The comparison direction in each branch stays exactly as it is.

Elsewhere those three members have to exist and get loaded, probably from wherever milibreria reads its other settings. They need defaults equal to the current values, so installations that never configure them behave as before. Null or empty handling needs a look: if a setting loads as empty, an empty entry would pass the equality checks. A test should confirm that each prompt accepts its configured value and rejects others. It should also confirm that the defaults reproduce today's accepted inputs, and that the two prompts sharing pwdcancelapago stay in step.